Several failure paths in the frame capture viewer fail silently, leave things inconsistent, or crash. A file shorter than the capture header throws with the file still open. A read failure returns with no message, and the grid, title and labels still describe the previous file. An export that throws leaves the CSV open and half written, and nobody is told. Choosing Export while an export is still running crashes. The 3GA dual-link 10-bit and 12-bit formats skip the size limit that their 3GB counterparts get. Clearing the grid is also very slow under Mono. Each of these should fail cleanly, with a message where the user needs one.

When a file fails to load, the app has to land in a coherent state. Today `fileAnalize` wraps a `BinaryReader` and reads the 64-byte header before it knows the file is long enough. A short file makes those reads throw, and they sit outside the try whose catch closes the reader, so the file stays open. I plan to check `br.BaseStream.Length < 64` right after opening. On that path I close the reader, show the same "Non Support File!" warning the unsupported-format path uses, and return -1. Later, when `ReadBytes(size)` comes back short, the copy throws into the catch, which closes the reader and returns -1 without telling anyone. There I add a "File Read Error!" warning. I also reset the title to the new file name and blank the format and display labels, the way an unsupported file is handled, because the old labels no longer describe anything.

The failure also needs a visible result. Both callers return straight away when `fileAnalize` fails, so the grid still holds the old file's cells while the state has partly moved on. Following the comment about Form1_Load, I call `updateWindow()` before returning in both places so the grid is rebuilt for the new state. I should still check that `updateWindow` copes with whatever state a failed load leaves behind.

Export has three problems. `exportData` opens a `StreamWriter` and closes it only at the end, so if a decoder in `getCelldata` throws, the file stays open. Putting the loops in try/finally fixes that and keeps the write logic the same. The exception still propagates, and `backgroundWorker_csv_RunWorkerCompleted` currently only closes `waitDlg`. It should also check `e.Error` and warn with `WINDOWS_TITLE` that the export failed, because the CSV is incomplete. Finally, `RunWorkerAsync` throws if the worker is busy. I check `IsBusy` at the top of the export handler rather than just before starting the worker, so the user is not asked for a file name that will never be written.

The size-limit checks in the 10-bit and 12-bit paths list the 3GB dual and quad types but leave out the 3GA dual ones. I add TYPE_3GA_DUAL_GBR444_10BIT and TYPE_3GA_DUAL_YCBCR444_10BIT to the 10-bit check, and the four 3GA dual 12-bit types (YCbCr422, YCbCr444, GBR444, XYZ444) to the 12-bit check. That way the same layouts get the same limit whichever link mapping they use.

For the Mono slowdown, `initDataGridView` clears with `RowCount = 0` while a current cell exists. Under Mono, each removed row above that cell moves it and scans every cell. Setting `CurrentCell = null` first lets the rows go in one step. The selection is rebuilt after the reload anyway, so losing it costs nothing.

Tests should pin down the following:
- A file under 64 bytes returns -1 with a warning and leaves no file handle open.
- A truncated payload returns -1 with a warning and clears the labels and title.
- `RunWorkerCompleted` with a non-null `Error` shows a box captioned `WINDOWS_TITLE`. This can be driven with a fabricated `RunWorkerCompletedEventArgs` and a stub `waitDlg`.
- A successful export still produces one line per grid row.

A helper that captures the caption of the next modal box and closes it would make these tests straightforward. The related page-down clamp and label-table fixes in other files get their own tests.